In the glyph-rendering routine that packs each pixel row of a character image into bytes for pCharData.pBuffer, the accumulator variable is named backIndex. The name suggests an index, maybe a backwards one, but the variable actually holds shifted pixel bits. That misleads anyone reading or changing the bit-packing logic. Please give it a name that says what it holds. The output bytes must stay exactly the same.

The routine walks each row of charImage column by column. For each pixel it shifts the accumulator left by one and ORs in 0x01 when the pixel is anything other than pure white. After every eighth column (col % 8 == 7) it writes the accumulator to pCharData.pBuffer[index], advances index, and clears the accumulator. At the end of a row, if col % 8 is not zero, it shifts the leftover bits left by 8 - (col % 8) so they sit in the high bits, then writes that byte too. The accumulator is called backIndex, but it never indexes anything. The only real index is index, and the two names side by side make the code look like it juggles two positions. I'm renaming it to pixelBits, which says exactly what it holds.

This is a pure rename. The declaration, the per-row reset, the shift, the OR, both stores through Convert.ToByte, and the padding shift all change name only, with no change to arithmetic or control flow. The existing comments already talk about pixels shifting in as bits, so they read better with the new name. The variable is local to this method, so nothing else needs updating. A regression test should render a glyph whose width is not a multiple of eight (the comment uses 10) and check that pBuffer is byte-for-byte identical before and after.